The form has three problems. When a step in the load sequence throws, the error report appears and the form is disposed, but the error flag stays unset and the remaining steps keep running against a disposed form. Custom keyboard scrolling works only under one particular scroll state, not whenever a scrollbar is visible. Pressing Left or Right scrolls sideways but throws away the vertical position. Errors should stop loading cleanly, and scrolling should behave predictably.

In the catch block, the code builds a draveLia report, shows it, and calls this.Dispose(). Nothing stops execution after that, so control falls through to the next steps. Those reset the region name and carry on working with a form that is already disposed, and mblnErrFlag never records the failure. I will set mblnErrFlag to true and return right after Dispose. That way anything that checks the flag sees the error, and no later step runs. I still need to check how callers read mblnErrFlag, to confirm that setting it there fits their expectations.

ProcessDialogKey gates its scrolling on GetScrollState(2). That magic number probably matches only one of the scrollbar-visible bits, so vertical-only content gets no PageDown or PageUp handling. I will test both the vertical and the horizontal visible states by their named ScrollableControl constants rather than adding my own values.

For Left and Right, the AutoScrollPosition getter returns negative offsets while the setter expects positive ones. The X value is already negated, but Y is passed through unchanged, so a sideways key press sends the view back to the top. I will negate Y as well.

Tests should pin down four things. A thrown step leaves mblnErrFlag set and no later step runs. With only a vertical scrollbar, the scroll keys move the view. Left and Right keep the current vertical offset. The base handler still runs afterwards, so Tab and arrow navigation keep working.